The world camera does not follow the vehicle. The rig that CameraJointing hinges to the vehicle's centre stays behind, because nothing in this setup moves rigidbodies. The main camera should settle above and behind the vehicle wherever it drives, so that taps on characters and on the tutorial circle land on what is on screen.

Today the CameraRig body, which has a Rigidbody and which CameraJointing hinges to the vehicle's centre, is a child of the CameraManager object itself. This setup has no physics stepping, so the hinge never pulls the body along. When the vehicle moves, the rig stays put and the camera never settles behind it. The tests got around this by placing the vehicle relative to Camera.main instead of the other way round. I want to parent the rig under CameraManager's "MobilmoCenter" child, so that it travels with the centre as a transform and the hinge only has to hold it in place. Simulating physics would be heavier and would be fragile in tests.

The above-and-behind offset (0, 8, -15) also moves. It now sits on the CameraParent arm, and CameraSpot stays at the arm's origin. I do this because world entry and the pinch zoom move the spot, and they would otherwise overwrite the offset. Once that works, the tests can drive to a point 8 short of the character along CameraParent.forward and tap the circle on screen rather than calling Encounter. They should check that the camera ends up behind the vehicle after a move and that these taps reach their targets.